When an administrator opens a saved equipment-group set on the web and changes a parameter's read code and write code, those two values must end up in the database. Nothing currently pins this down. If the save path ever stops carrying them through, edited codes would be silently dropped or left at their old values, and device reads and writes would use the wrong codes. We need a guarantee, checked against the running services, that edited codes on an existing set parameter are stored.

The web-service tests in this class already cover set editing, for example that the Set/Edit page reports the equipment type name for a group set's parameters. None of them checks what Set/Save does with a parameter's ReadCode and WriteCode when an existing set is edited. I'm not changing the save handler itself, so the goal is a regression test that exercises the real path: sign in through the hub, post to Set/Save, then read the stored DbSetParam back directly from the database.

For seeding I reuse SeedNodeWithDevice and build a minimal valid set. That means a DbEquipTypeParam on the equipment's type, a DbSet of type EquipGroup, a DbSetEquip linking the equipment, and a DbSetParam with ReadCode 1 and WriteCode 2. I capture the generated ids after CommitChanges. The AppService and the web service both have to be started, because saving probably goes through the app service, as the other end-to-end tests here do.

The important case is an update. The posted parameter carries the existing setParamId together with equipTypeParamId and equipId, so the save should edit that row rather than create a new one. I leave the parameter name out of the payload to keep it close to what the edit form probably sends. I still need to confirm the handler accepts that. The new values, 5 and 6, both differ from the seeded ones, so a save that ignores either field fails the assertion. Reading the row by setParamId also catches the case where the codes land on a newly inserted row and the original one is left unchanged.